When the connection to the game server drops in the middle of a line and the client then reconnects, the unfinished bytes from the old connection stay in the read buffer and are joined onto the first message of the new one. That message, such as a FRIENDS update, can then be misread. After a reconnect, the client should read only what the new connection sends.

MyTcpip keeps its connection state in statics so one socket survives scene loads. Incoming data collects in buff, and bytesRead marks how far a line has been filled until the "\n" delimiter arrives. When the server closes after sending "FRIENDS cut" with no newline, DoRead's failure path sets closeTCPIP. The next Send then calls Connect, which opens a new client, stream and writer and starts BeginRead again, but it never resets bytesRead. The old partial line stays at the front of the buffer, and the new connection's first line is added after it. I will set bytesRead to 0 in Connect before BeginRead. Every reconnect goes through Connect, so this covers them all, and it is the point where the new data starts at index 0. While I am here, the Send failure path should drop the broken connection through CloseConnect rather than only set the flag. A failed Connect should close its client. closeTCPIP is written from the read callback and read on the main thread, so it should be volatile.

The test runs a local TcpListener. It points GoldenPort at it and switches the connection. It accepts the first client, reads one line, writes "FRIENDS cut" and closes. It waits briefly, then sends PING to force a reconnect. On the second connection it sends "FRIENDS amy" and expects loginFriendNum to reach 1, then sends four names and expects 4. Afterwards it stops the listener and restores Game.MatchPort.